When the GNSS survey device is assigned or swapped, the survey engine never learns when that device connects or disconnects. The UI and other listeners can't react to the receiver going online or offline. The data logger also keeps pointing at the old device. Assigning a device should wire up connection notifications and the logger.

Right now the device property setter stores the new value in m_gnssDevice. If the new value implements IGNSSDeviceConfiguration and settings exist, it also pushes the configured cut-off angle. Nothing subscribes to the device's connect or disconnect events, so GNSSSurveyEngine never raises its survey-device connected or disconnected notifications. The class already handles the realtime source by relaying RealtimeDevice_OnConnected, so I'll follow that pattern. I'll add static Device_OnConnected and Device_OnDisconnected handlers that call FireOnSurveyDeviceConnected and FireOnSurveyDeviceDisconnected on the engine instance.

The setter has to detach from the old device's ISurveyDeviceEvents before replacing it and attach to the new one afterwards. Otherwise a replaced device would keep firing into the engine, or assigning the same device twice would double-subscribe. A null or non-event-capable device is skipped by the as-casts. I'll also hand the device to DataLogger, cast to GNSSDataLogger. That cast assumes DataLogger is always that type and is non-null when the setter runs, which I still need to check. Tests should confirm that events fire once per transition and that swapping devices stops events from the old one.